The scroll bar position action always treats setValue as a per-second rate, even when everyFrame is off. A single run then barely moves the bar instead of placing it. Without everyFrame, setValue should set the bar's position directly; with everyFrame it should stay a rate.

Today OnUpdate always adds setValue.Value multiplied by Time.deltaTime to uiBar.value, and then calls ForceUpdate. That fits the every-frame case, where 0.5 sweeps half the bar's range over a second. When everyFrame is false, though, the action runs once, so the bar only moves by a fraction of a frame's worth. A user who asks for 0.8 gets a value near where the bar already was. The fix is to branch on everyFrame inside OnUpdate. With it, the bar keeps the rate-times-deltaTime increment. Without it, uiBar.value is assigned setValue.Value. I keep ForceUpdate after either branch so the visuals update at once.

The comment above the update needs rewording to describe both meanings. A test should run the action without everyFrame, with setValue 0.8, on a scroll bar already moved by the every-frame path, and check that the value ends at 0.8.